Deleting an entry that sits below another entry does nothing useful today: the delete always names the definition itself as the parent, so only top-level entries can really be removed. Deleting any entry, at any depth, should remove it from its actual parent's children.

The delete method here looks up the definition, checks boHasEntry(sEntryId), and then calls def.vDeleteEntry(sEntryId, sDefinitionId). The second argument of vDeleteEntry is the id of the parent whose Entries hold the entry, as the admin tests show with vDeleteEntry("a", "def"). Passing the definition id is only right for top-level entries. For a nested entry such as a1 under a, the parent is wrong, so it is probably not removed, even though the method still returns true. The caller should not have to know the parent, so I work it out here.

I add a recursive helper, sGetOwnerId. It walks the definition's Entries. It returns the current owner id when a child matches. Otherwise it descends into each child's Entries with that child's id as the owner. It returns null when nothing matches. The boHasEntry guard makes a null owner unlikely, and null Entries arrays are skipped. The unused WeldavikDefinition using can go. A test should delete a nested entry through this method and check that it is gone while its parent stays, and that top-level deletes still work.